Request calls across the client UI pass either raw numeric ids or request types cast to `short` into `SendCommonRequest`. That makes call sites hard to read and easy to get wrong. Callers should be able to pass the request type directly, while the ids sent to the server stay unchanged.

In this fudi screen, setup sends `FudiStatus` and `SweepFudiStatus`, the xianyuan branch sends `GetXianYuan`, and `ExploreFinished` re-requests `FudiStatus`. Every one of these writes `(short)RequestType.X`, because the shared `SendCommonRequest` takes a plain numeric id. Other screens skip the enum altogether and pass literals such as 131, 27 or 47. Nothing stops a wrong number from compiling.

I plan to have the base helper accept `RequestType` itself and cast once inside, instead of adding a second overload next to the short one. A single typed signature makes any leftover literal fail to compile, so every caller has to move over. That includes the debug, title, ronglian, hedao and zhongzu screens, plus `ProcessCommonRequest`, which takes the same kind of id. One C# edge case: a constant `0` still converts to an enum implicitly, so a literal zero could slip through, and I should grep for that. A test should pin down that each migrated call sends the same numeric id as before. In particular, each enum member I pick to replace a literal must have that literal's value.